The store component's delayed background request fires when the flash service reaches the Arrived state. That is too early, and it does not match the rest of the store side, which now treats Ready as the point where the service is usable. The request should go out only once the service is Ready. The unused imports in the file should also be removed.

Today OnStateChanged calls the base handler and then checks whether ServiceContext.State equals MELDADEXFlashServiceState.Arrived. If it does, it starts an unawaited Task.Run that waits 500 ms and then sends the request, so state handling returns at once. Arrived is an intermediate state, so the request can go out before the service can actually handle traffic. The input gateway's comments now describe its first-time work as happening when the state becomes Ready. Keying this component to the same state keeps the store side consistent. I am only changing the compared enum value. Adding another delay or polling inside the task would be more fragile than waiting for the state that already means "ready". The 500 ms delay and the fire-and-forget shape stay as they are.

The handler has no guard of its own, so I still need to check whether the service can pass through Ready more than once. If it can, the request would be sent again each time. While I'm in the file, I'm removing the using directives it no longer needs, such as the SqlConnection, Brokers, DTOFactories and Rabbit exchange namespaces. A test should drive the state to Arrived and assert that no request is sent. It should then drive the state to Ready and assert that exactly one request goes out after the delay.